The mod's Unity code spells out unit and zero vectors by hand, for example a scale built as a new Vector3 of three ones, in several places. This is noisy and inconsistent. It should use the standard Unity shorthand throughout so the transform setup reads clearly, with no change in behaviour.

When a parentHelicopter is found, the chopper setup parents newChopper and newChopper2 to it and sets each one's localScale to a freshly built Vector3 of (1f, 1f, 1f). It then sets hand-tuned local positions. Other spots in the project do the same kind of thing: a localPosition of (0, 0, 0) for fireCopy, and a (1.0f, 1.0f, 1.0f) scale on the laptop. Nothing is broken. The literals just hide intent and vary in form, which makes a reader stop and check that the values really are identity.

I'll swap these for Vector3.one and Vector3.zero. They give the same values, so behaviour is identical. The non-trivial literals stay as they are: the specific chopper positions and the 0.5f fireCopy scale are real tuning values. The else branch needs no change. There's nothing new to test. A quick check that the choppers, fire effect and laptop still appear at the same scale and position is enough.